The current tests only check processors that the existing test enumerates. A host processor that overrides ControlTypeName and names a control type in the DentalProcessorControls namespace is not checked. If that control type is missing or misspelled in the control assembly, the processor only fails when its control is resolved at runtime. We want a test that catches this at build time.

The existing test, from what its tail shows, walks a set of processors and asserts each one's ControlTypeName appears in ControlAssemblyTypeNames(). I want a broader guard: scan the whole assembly containing AddRemoveMeshProcessor for concrete IProcessor types that declare their own ControlTypeName getter. For each one, read the name and confirm it exists in the part. GetTypes can throw ReflectionTypeLoadException when a dependency is missing, so I fall back to the non-null loaded types rather than failing outright.

I get the name from an instance made with RuntimeHelpers.GetUninitializedObject. That avoids constructors, which may need arguments or host services. It does assume the getter returns a constant and doesn't read instance state, which probably holds. I filter to names starting with "DentalProcessorControls." and without a comma, so assembly-qualified or foreign names are skipped. Assert.NotEmpty makes sure the filter doesn't quietly pass on nothing. The test should pin down that every such explicit name resolves.